When deleting a row in the row data grid fails, for example because the service rejects it or the database throws, the exception escapes the confirm-and-delete handler and the user gets no feedback. The failure should be reported through the usual notification instead, as other delete paths do.

At the moment, once the user confirms in the dialog, the handler creates a service scope and calls DeleteAsync on the generic Row service. It then calls NotifyItemDeleted. Nothing catches an exception from DeleteAsync. It escapes the async handler, the user sees no message, and the success notification is skipped. The deferment details and template management deletes have the same gap, and I'm closing it the same way there, so all three behave alike.

I'm wrapping the scope creation, the delete and the success notification in a try block and catching Exception into BrinotroNotificationService.NotifyException. Putting the using inside the try means the scope is still disposed before the catch runs, and a failure in CreateScope is reported too. Cancel, or a dialog result that isn't true, still does nothing. I still need to check what follows this block in the method and make sure it runs after a failure. A test should pin down that a throwing DeleteAsync produces NotifyException and not NotifyItemDeleted.